The Stimulsoft report scripts in StiReports pass string fields and literals through explicit (object) casts when calling StiFunctionsStrings.Length, IIF, Switch and ToString. A decimal unboxing goes through a double cast, (decimal)(object). These casts add nothing, and they make long one-line expressions like the loss-holder ID switch hard to read and review. The wanted outcome is the same report scripts without the redundant casts. Every expression should produce exactly the same text as before, so reports render unchanged.

In this file, the ID expression for the loss holder uses Switch to pick the first true condition. The order is custom ID alone or CustomText plus a line break plus CustomID, then the business registration number for companies, then Loss_ICNumber, then PassportNo. Every Length call on CustomText, ICNo0 and PassportNo wraps its argument in (object). The sibling scripts show the same habit: casts on IIF and Switch arguments and on literals, plus (decimal)(object) before ChangeType results. None of it changes what the calls receive, since any argument typed object already accepts a string or a bool implicitly.

My plan is only to drop the casts and leave the conditions, branch order and concatenations as they are. I considered two other options. One is rewriting the Switch chains as if/else or ternaries, which might read better. The other is adding helper methods. Either would risk subtle changes in priority or null handling, and would move the code away from the form the report designer expects. Removing the casts keeps the behaviour identical. I do need to check that overload resolution stays the same wherever I remove a cast. If StiFunctionsStrings.Length or IIF has a string-typed overload, dropping (object) could bind to it, and it might treat null differently. That needs a look for each call. I also keep the (decimal) cast on ChangeType results, because that unboxing is still needed.

The other script files get the same cleanup. A useful test renders the affected reports with holders that hit each branch and compares the output text: custom ID with and without CustomText, a company, an individual with an IC, an individual with only a passport, and a holder who matches none of them. It should also cover null or empty strings.